Cancelling a bulk import currently throws out of the import loop. The caller never receives the result, so it cannot tell how many messages were already written, skipped or failed before the stop, even though those notes are already in the vault. A stopped import should return its partial counts and say plainly that it was cancelled. The existing writer test should also cover attachments with very long file names: they should be saved under a shortened name (80 characters plus the original extension) rather than a 90-character one, and still be listed among the saved attachments.

In the bulk import loop, each message starts with `cancellationToken.ThrowIfCancellationRequested()`. Once the token is cancelled, an `OperationCanceledException` leaves `Process`. The `BulkImportResult` that has been gathering written, skipped and failed counts is dropped. Work already done stays on disk, but the caller has no record of it. I would rather treat cancellation as a normal way to finish. When `IsCancellationRequested` is true, the loop should set a cancelled flag on the result, break, and let the method return what it has. Catching the exception in every caller would bring back the same result-shaped information, only worse, so I am not taking that route.

The check stays at the top of the loop, before the `try`. A message that is already being processed finishes, and the next one is never started. This matters for lazy input. Enumerating an item can itself trigger the cancel, and the loop then stops before it handles that item. Every caller of `Process` that relied on catching the exception probably needs a look, so it reads the new flag instead.

To pin this down, I am extending the existing bulk import test rather than writing a new one. The input is a lazily projected sequence of "Three" and "Four" whose selector cancels the token as it produces "Four". The expected outcome is exactly one written message and cancelled set to true. That checks three things: the message already written is counted, the message being produced when the cancel happens is not processed, and no exception escapes. I am renaming the test so its name says it also keeps counts on cancellation.

In the writer test, I am adding a third attachment whose name is 90 'r' characters plus ".pdf". The test expects two saved attachments and a saved file named 80 'r' characters followed by ".pdf". That fixes the rule: the stem is shortened and the extension is kept. Since two attachments are now saved, the `Assert.Single` check becomes a count check plus lookups by position. I still need to confirm that the writer's file-name handling does this shortening and saves attachments in input order.